The Modbus instrument importer no longer builds against the reworked driver schema types. Variables used to carry opaque values such as def_clonedfromEnum.Item0 for "not cloned" and def_varoptypeEnum.Item0 for the counter operation type. Now clonedfrom shares the variable-name enum, with NONE for "not a clone", and the operation type has a named Counter value. Some driver types also share names across the driver namespaces the importer uses. Importing a driver must behave exactly as before: the same variables are skipped or listed, counters are flagged, and cloned system variables get their fixed labels.

Today the importer filters each driver variable in three places. It skips ctrlvar, infovar, any variable whose clonedfrom differs from def_clonedfromEnum.Item0, and any variable whose phase id does not parse as an integer. In the naming branch it again tests clonedfrom against Item0, along with the counter, frequency, neutral-current and hour names. The label helper gives cloned variables a fixed label by varname. When building the variable, IsCounter is set from varoptype == def_varoptypeEnum.Item0. Those Item0 members come from the old generated types. With clonedfrom now typed as def_varnameEnum, and NONE meaning "not cloned", every one of these comparisons has to move to the new values.

I am changing each comparison to its direct equivalent rather than rewriting the checks. The clonedfrom comparisons become != def_varnameEnum.NONE, and the counter test becomes def_varoptypeEnum.Counter. Restructuring is tempting because the second clonedfrom test is dead after the first filter, as the comment above it says. But keeping the same shape makes it easy to confirm nothing else moves. That comment still says Item0 and probably deserves a wording update. The real risk is the mapping itself. I still need to check that the XML value that used to deserialise to def_clonedfromEnum.Item0 now deserialises to NONE, and the old varoptype Item0 to Counter. If they differ, cloned variables would start appearing or counters would lose their flag without any error.

The file also imports both the V5 drivers namespace and the Drivers namespace. That probably leaves def_configuration, def_gruppo and ConnectionEnum ambiguous, so I pin them with using aliases: the first two to Drivers, ConnectionEnum to FENTATIA.Model.ModbusDrivers. Other uses of these types elsewhere still need a look. A test should import a driver with a cloned variable, a ctrlvar, and a non-integer phase id, and check that all three are skipped. It should check that a counter-typed variable gets IsCounter true and another type gets false. It should also check that a cloned system variable gets its fixed label.